The turret's nearest-enemy search keeps its running best distance in a variable named `distacia`, a misspelled, non-English name that hides its purpose. Readers of the targeting loop should be able to tell at a glance what the value is.

In the turret's targeting code, I start with results[0] as closestEnemy. I store its distance in `distacia`. Then I loop over every result, results[0] included. When `distacia > distance` holds, I switch closestEnemy and recompute the stored distance. The logic is fine. The trouble is the name, which is unclear and out of step with the English names around it, like `distance` and `closestEnemy`. I'm renaming it to `closestDistance` so it pairs with `closestEnemy`. I'm keeping the strict comparison and the loop exactly as they are. That way the documented tie-break, where the earlier of two equally distant enemies wins, still holds.

The variable is local, so only its declaration, the comparison and the reassignment inside the if need changing. I could make the reassignment reuse `distance` instead of calling Vector2.Distance again. I'm leaving it as is, to keep this a pure rename. A targeting test would still be useful. It should check that the nearest enemy is picked and that a tie goes to the earlier result.